The smsManager login form's version label reads a registry entry under a BELNOREL name, not one that belongs to smsManager. Users should see the smsManager version that startup records. The Telegram-only login check should keep blocking users whose Telegram module is not active.

Right now the form reads `RegistryVariables.BELNORELVersion` to fill `lblVersion`. Startup writes the entry assembly's Major.Minor.Build under `BELNOREL_Version`. The names differ, so the label may not even show what startup stored. Startup is moving to write `SMSManagerVersion`, and the label has to read that same variable. If it reads any other one, it shows a stale value or nothing. I'm keeping the `ToString()` call as it is, but a missing entry probably needs a look in `GetRegistry`.

`LoginJustTelegram` calls the module check through an unqualified `ProgramSetting` and the Persian enum member `ModulesEnum.تلگرام`. I'll write it as `BELNOREL.ChapyarBT.ProgramSetting` with `ModulesEnum.Telegram`. That probably avoids an ambiguous `ProgramSetting` inside `smsManager` and follows a rename of the enum member. The rest stays as it is: the last login mode is still saved first, and the error message text doesn't change. A test should check that the label shows the same value startup writes, and that an inactive Telegram module still shows the error and skips `login(true)`.